The text property for the prefix-string length is misspelled as `PreStrLenght` in the PCB library. Anyone using the library has to write the typo, and it does not match the importer's `preStrLength` node name. It should be spelled correctly and used consistently wherever it is set or copied.

The class declares `public int? PreStrLenght`. Its documentation comment describes it as the NSTR element in DTEXT, yet the name is a typo. The same misspelling shows up in the deep-copy initializer, which assigns `PreStrLenght = this.PreStrLenght`. The CR5000 PCB importer sets the property from the `preStrLength` node in two places, once on `leaderText` and once on `text`, so its spelling differs from the XML name it is read from. I'm renaming it to `PreStrLength`. I'm not keeping an obsolete alias, because that would leave the typo in the public surface.

The rename has to reach every reference at once, or the build breaks. That means the declaration, the copy in `DeepCopy`, and both importer assignments. Other projects may still reference the old name, so I still need to search for them, including any serialization that might rely on the property name. Behavior doesn't change otherwise. A test should check that `DeepCopy` carries `PreStrLength` over, including the null case.